In the FilterMax settings UI, navigating away from or back to a page that previously showed an error control can dispose that control while it is still the one on screen. This breaks the displayed view. A control that is still current should stay alive while the stale error entry is cleared.

When a navigation target is handled, the code checks mErrorControlList for an entry keyed by navigation.DisplayName. If one exists, it disposes that control and removes the entry. This happens in two places: before a fresh UserControl is created through Activator.CreateInstance with mPaneViewModel, and in the other branch that only cleans up. The error control stored in the dictionary can be the same instance as mUserControl, the control currently displayed. Disposing it then tears down the live view and leaves mUserControl pointing at a disposed object.

I'll guard both disposals with a ReferenceEquals check against mUserControl. The dictionary entry is still removed either way. I use reference identity instead of Equals because what matters here is whether it's literally the same instance. The current control probably gets disposed through its own path when it is replaced, but that still needs a look so it doesn't leak. A test should show that an error control which is also mUserControl survives the cleanup, and that a non-current one is still disposed.